When the GUI skin is left unassigned, the pause menu and the fading centre message hit null references and log errors when they draw. Both should still draw with no skin set, using default styling, so that running without a skin does not flood the log.

In GameUI.OnGUI, the `if(skin)` guards only the `GUI.skin = skin` assignment, because there are no braces. The `skin.label` font size and alignment lines below it run every frame even when `skin` is null, and they throw. The menu branch also sets `skin.label.fontSize = 25` with no check at all. LabelText has the same problem: it writes `this.skin.label` alignment and font size unconditionally before drawing `textcenter`. I will wrap the existing skin block in braces. I will also guard the single write in the menu branch and the pair in LabelText.

A fallback skin would be another way, but it would change how the game looks and choose a default for the user. Skipping the skin edits and leaving Unity's default GUI style keeps the current behaviour the same whenever a skin is assigned. The odd 25-then-15 overwrite stays as it is. The tests should null each skin, open the pause menu and show a message, then check that the "Mainmenu" box, the "RESUME" button and the "Skinless" label are drawn and that no errors appear in the output.